Lookup controls in the Gantt view, resource utilization view and file uploader each fetch their resource lists through a different service helper, and each has its own parameter type and completion-event shape. The result property differs too: Result, ResourceInfoCollection, Collection, LookupItems. This makes the controls inconsistent and hard to maintain. All of them should load resources through one uniform mechanism.

Right now this lookup control builds a ParamGetResourceList from SiteUrl, WebId, ListId and ShowField. It hands that to SharePointServiceManager.GetResourcesInfo, and the callback reads e.Result from GetResourcesListEventArgs. The sibling controls use other paths. One calls SPListService.GetListItemsByCaml with GetListItemsByCamlParams, which also carries Caml and SourceListColumn. Another calls ClientListHelper.GetUsersFromSite. Each has its own event args. The root issue is that there is no shared loader, so every control repeats the plumbing a little differently. I am routing them all through one ResourceInfoLoader with a single LoadCompletedEventArgs that exposes Resources. I chose this over picking one of the existing helpers and extending it, because none of them fits every caller's inputs.

For this file the behaviour must stay the same. The same four values feed the key. The loading text still collapses and the combo box still shows. The extra -1 "not set" entry for non-required fields is still added. Every caller of the old helpers has to move over together, including the Caml and relationship case. A test should check that Subscribe's callback delivers the same collection the old call returned. It should also check that index 0 handling for required and optional fields is unchanged.